Knee control only finds the pilot's head when the rig's root bone is named "Hips". On rigs whose root is "CADERA", pilotHead stays null, so the knee cannot tell when the rider is paralysed. Every rig should get its PilotHead wired up.

Right now KneeControl walks up from its transform until it meets an object named "CADERA" or "Hips". It only looks up the head when that ancestor is "Hips", and then only through the fixed path "Spine/Chest/Neck/Head". A "CADERA" rig ends up with a null pilotHead, and a rig with a different bone layout under Hips makes the Find return null, so the lookup throws. Anything that later reads pilotHead.isParalized would then probably throw. The hard-coded name check and path are the cause.

I'll drop both and have the ancestor search its children for the PilotHead component. That covers either root name and doesn't care about intermediate bone names. Adding a second Find path for CADERA would only repeat the brittleness. ElbowControl and ShoulderControl use the same "Chest" plus "Neck/Head" lookup, so they get the same fix, and ShoulderControl's stale FixedUpdate comment needs updating. One edge case: GetComponentInChildren returns the first match, so a rig with several PilotHead components would bind arbitrarily. A rig with none still yields null. A test should build both a CADERA rig and a Hips rig and assert that pilotHead resolves in each.